The screen-fade loop in BaseContext stores the fader image's colour in a local called `col`, which is a vague name in a loop that also tracks alpha and timing. Give it a descriptive name so the fade logic reads clearly. Fade behaviour must not change.

In the fade coroutine, each iteration while `timeCount < transitionTime` copies `SceneManager.Instance.ScreenFaderImg.color` into a local `col`. It sets the copy's alpha to a lerp between `fromAlpha` and `toAlpha` at `timeCount / transitionTime`, writes it back, advances `timeCount` by `Time.deltaTime`, and yields. `Color` is a struct, which is why the copy, modify and write-back pattern is needed and has to stay. The only problem is the name: `col` could be mistaken for a column or a collider. I'm renaming it to `faderColor`, which ties it to the fader image. This matches the similar clean-ups going in alongside it, such as `r` becoming `timeout` and `dic` becoming `levelStars`.

The local is declared inside the loop and used only there, so no other code refers to it. Nothing else in this file needs to change. A test isn't really warranted for a pure rename. If one exists, it should still confirm that the fader alpha moves from `fromAlpha` toward `toAlpha` over `transitionTime`.